On Windows the splash screen starts on its own thread before visual styles are enabled, so it can be drawn with the old unstyled look and legacy text rendering. The splash should render with the same visual styles and text rendering as the rest of the application.

Right now, when runSplash is set and splashOnMainThread is false (the Win32NT case), the splash thread is created and started first. Only after that does the main thread call Application.EnableVisualStyles and SetCompatibleTextRenderingDefault(false). That creates a race. The splash form can create its handle before visual styles are on, which gives it classic styling and GDI+ compatible text. Also, SetCompatibleTextRenderingDefault is supposed to run before any window is created in the application. If the splash has already made a window, it can probably throw InvalidOperationException.

The fix is to call both methods right after splashOnMainThread is computed, before either splash branch runs. Then the threaded path and the main-thread path (non-Windows) both start styled. The main-thread branch already came after these calls, so its behaviour stays the same. A test should check that the splash path runs on Windows without an exception and that the splash shows styled controls.